When a project file refers to another file by a path from another machine, the lookup never checks the base folder itself. It only checks the folder above it. Files that sit right beside the project should be found there first. Moved project folders should still be found next to their old location.

The recovery search splits the base path into strloc and the stored file path into strbuild. The outer loop walks i down from the last base segment, and the inner loop walks j down from the last file segment. Each candidate is built from base segments 0 through k, followed by the remaining file segments. Because k stops strictly before i, the last base segment never appears in any candidate. For base "C:\A\B" and file "X\Y\P.xml", the first candidate is therefore "C:\A\P.xml", and "C:\A\B\P.xml" is never tried. At i = 0 the prefix is even empty, which gives a rootless path.

I am changing the bound to k <= i, so each candidate prefix includes base segment i. The loop order stays as it is, and so does the rule that the first hit wins. The search now tries "C:\A\B\P.xml" first, then "C:\A\B\Y\P.xml", and later "C:\A\X\Y\P.xml", so the moved-folder case is still covered. The empty-prefix candidate disappears, which I think is a good thing. I also need to update the explanatory comment.

Tests should pin down three things:
- A file present at "C:\A\B\P.xml" resolves there.
- When only "C:\A\X\Y\P.xml" exists, that path is still found.
- The result prefers the longest base prefix.